The colour purchase and reset code in viewBuy, and the XP bar fill in GameManager, carry explicit casts that add noise without changing results. Remove them so the code reads clearly. Buying, resetting colours and the XP bar must behave exactly as before.

In buyColor, the check that charges the player compares the picker colour to horseView.color after casting it to Color. resetColor compares the same pair with the same cast. The comparison, its pairing with xpCurrency >= colorCount, the charge and the reset stay as they are. Only the cast goes. colorPicker.color is probably already a Color, since it is assigned straight from and to horseView.color. Before dropping the cast I still need to confirm its declared type, because a Color32 would change which equality gets used.

In GameManager, the fill amount casts XP to float and also casts the denominator. Once the numerator is float, the int denominator is promoted, so float division is kept. I keep the numerator cast, because removing it would bring back integer division. A check should pin down the same results as before: no charge when the colours match, a charge when they differ and enough currency is held, and unchanged fill values such as XP 250 at level 1.